PopupFirstTutorial keeps its own copies of the robot position and text key, exposed through public getters, and imports UnityEngine.UI without using it. Nothing appears to need these after Show. I want the class trimmed to what it actually uses, with the same behaviour.

Today Show(ROBOT_POS robotPos, string textKey) copies both arguments into _robotPos and _textKey. If text is not null, it passes the key to text.UpdateKey, then activates the game object. The only reads of those two fields are the robotPos and textKey getters, and the UnityEngine.UI import serves nothing in the class. I am already cleaning up the tests, moving their duplicated shell, dialog and login helpers into the shared EngineTest partial. This popup's extra state is leftover of the same kind, so I am removing it in the same pass.

I keep the Show signature, including the now-unused robotPos parameter, so callers do not have to change. The alternative would be to drop the parameter, which would ripple to every call site. Before removing the getters I still need to search the project for readers of PopupFirstTutorial.robotPos or .textKey, possibly in tests; the compiler will flag any. A test should pin down that Show updates the LocalizedTextUI key, does not fail when text is null, and activates the popup, and that a callback set through SetCallBack still fires when the popup closes.